Three menu tools have no automated coverage: Edit>Dictionary, Edit>Formation Lookup Wizard and Calculators>TVD bore planner. A regression in any of them would go unnoticed. The dictionary could stop loading or saving GP.dic. The wizard could stop matching abbreviations or suggesting close names from frms.txt. The planner could read the wrong TVD or compute the wrong hole angle. I want each of these driven through the UI the way a user would use it, with the visible results and warning messages checked. The shipped data files must be left unchanged afterwards.

The EditTests class already drives the main form through the UI helper. It picks menu handlers by name with UI.Choose, clicks buttons with UI.Click, reads captured message boxes from UI.Messages and reads or sets well curves through UI.Curve. The three dialogs I care about can all be reached the same way, so I only need to add tests, not test infrastructure. I still need to confirm the handler names: MnuDictionary_Click, FormationLookupWizardToolStripMenuItem_Click and TVDBorePlannerToolStripMenuItem_Click.

For the dictionary, the risky part is that saving writes GP.dic under UI.DataPath, which is the shipped file. I read its text first and write it back in a Finally block, so a failed assertion can't leave a stray entry behind. The test first checks that the list contains a known shipped line, "Sst,sandstone". It then tries to add a longhand with a blank shorthand and expects exactly one message, "Shorthand text cannot be blank". Next it fills in "vf" and adds again. Finally it exits and checks that "vf,very fine" appears as a whole line in the file. That last check ties together the comma format and the save-on-exit behaviour. The dialog appears to be modeless, so Shown(Of frmDictionary) after Choose should find it. I should confirm that btnExit really saves and doesn't need a separate Save click.

The formation wizard is probably shown modally, so Choose won't return until it closes. For that reason I register a UI.OnShown callback first. The callback fills txtFormation, clicks btnFind and records lblResult. It does this twice and then clicks btnClose. The two lookups cover the two paths. "CRT" should hit an abbreviation exactly and give "Solution=Cretaceous Chalk". The misspelt "Manville Grp" should lead to a suggestion containing "Mannville Group". I use Contains for the second because the surrounding wording of a suggestion is less stable than the name itself.

For the TVD planner, I start a fresh well in UI.TempFolder and set the TVD curve to 1000 at 2010 and 1005 at 2020. The test searches MD1 at 2010. It then deliberately enters MD2 = 2000 and expects the single message "MD2 must be greater than or equal to MD1", which pins the ordering check. After that it sets MD2 to 2020, uses btnSearch2 and calculates. I assert both looked-up TVDs as "1000.00" and "1005.00" to pin the two-decimal formatting. I also assert the angle label. With 10 of measured depth over 5 of vertical, 116.57 equals 180 minus atan(10/5) in degrees. I still need to check that against the form's actual formula rather than assume the convention.

The remaining edge case is message capture. UI.Messages.Single assumes each test starts with an empty message list and that no other dialog fires. If the helper doesn't reset per test, these assertions would be fragile, so I need to look at that. No production code should need to change for these tests.